The host enumeration only lists the main GDS hosts under their mixed-case names. It has no way to say "no host given" or "unrecognised host code". It also lacks DriveshareNet (host code 1B), Worldspan Go, Sapphire and Pegasse, and the upper-case names the terminal code uses for Apollo, Worldspan, Elsavan and Garrino. The new host helpers and terminal code need all of these as host values.

Today the enumeration ends at Garrino. Code that reads a host from a terminal or a search has two problems: it cannot express a missing or unknown host, and it cannot name the other hosts it meets. The terminal code spells hosts in upper case, and it calls Garrino "FENVATO". Parsing those names against this enum fails, so callers would need their own mapping tables. I would rather make the upper-case names aliases that share the values of the existing members. Then Enum.Parse accepts them, and every comparison still treats APOLLO and Apollo as one host. I am also dropping the unused Configuration using while I am in the file.

The ordering needs care. In C#, a member without an explicit value takes the previous member's value plus one. Once FENVATO is set to Garrino, the members that follow it count on from Garrino. So WorldspanGo, Sapphire and Pegasse need a check against None, Unknown and DriveshareNet. A test should pin down three things. Each alias parses to the same value as its mixed-case partner. FENVATO maps to Garrino. The non-alias members each end up with a value of their own. Code that switches over the enum, or stores its numeric values, probably needs a look too.